The named-connection lookup and the script splitter are tested only by unit tests that call internal classes directly. Those tests also pin members nobody else reads. The end-to-end job tests miss two of the cases these unit tests guard. First, trigger and function bodies that span several lines, where inner lines end with ';', must run as one statement. Second, a name in gsqlcmd.config must match in any case, and when a name appears twice the first entry must win. I want both covered through the real command so the internal-only tests and the unused members can go.

The mixed script in the exec test already creates a SQLite trigger and a PostgreSQL plpgsql function. Each body sits on one physical line, for example "BEGIN INSERT INTO … VALUES (old.id * 10, 'x'); END;". The inner ';' is in the middle of a line, so the splitter never meets the hard case: a line inside BEGIN … END, or inside $$ … $$, that ends with ';' but does not end the statement. The old unit test that split commands by hand probably covered that. Once it goes, nothing does.

So I am putting the body statement on its own line, between BEGIN and END, in both bodies. "INSERT … (old.id * 10, 'x');" and "RETURN 42;" then each end a line. If the splitter cut there, the CREATE TRIGGER or CREATE FUNCTION would fail, or the later DELETE and SELECT would not return what the test expects. I keep the rest of the script and the expected output as they are, so any failure points at splitting and nothing else. I am also adding a short comment to say why the bodies are spread out, so nobody folds them back onto one line later.

For named connections, the config in the working folder gets a second entry, "Maria", with providerName Npgsql and connectionString "Host=none". The first query then uses the name "MARIA". This only reaches MariaDB and returns the expected rows if two things hold: the lookup ignores case, and the first "maria" entry is kept over the later "Maria". The loader already skips a name once it is in the result. The dictionary's comparer probably ignores case, but that still needs a look, because the test only passes if it does. The later calls stay as they are: the DROP TABLE IF EXISTS notice still goes through "maria", and the PostgreSQL notice still uses a plain connection string. I am updating the doc comment on the test to match.

With these checks done end to end, the provider lookup and splitter tests in DbCoreTests can go. The MySqlConnector, System.Data.SQLite and SqlClient provider checks can go too, since the job tests use those servers. That file no longer needs the ScriptParsers import. ConnectionStringConfiguration.Name and AppConfig.FileName look unused once those tests are gone. I will drop them and fix the one constructor call in the connection-string loader.

The tests should pin down three things. The trigger fires and inserts its row. The function returns 42 and is dropped cleanly. A different-case name with a conflicting duplicate still resolves to the first entry's provider and server.